When a smart-card transaction produces an ARQC, the ARQC data in the transaction output does not carry the authorised amount that was requested. It should include that amount as an EMV tag, so an acquirer or host can check the amount it is authorising.

The test runs a contact transaction through to the ARQC stage and checks the masked ICC track 2, the KSN and the card type on the transaction output. It then sends the acquirer response and expects "Batch data received". Nothing yet checks what is inside ARQCData. The point of ARQC data is to give the host the values the card cryptogram covers, and the Amount, Authorised element (tag 9F02) is one of them. Probably the code that builds the ARQC TLV block, most likely in the device emulation rather than in this test file, leaves out the amount from the start-transaction request, or hardcodes it. The fix belongs there, encoding the requested amount as six BCD bytes.

For the test I would rather assert that ARQCData contains 9F0206000000001234 than compare the whole block. That pins the tag, its six-byte length and the value, but does not tie the test to tag order or to other elements that may change. The expected value matches an amount of 12.34, which is probably what this test passes when it starts the transaction; I still need to confirm that. The encoding needs care: the amount has to be zero-padded to twelve digits, and I need to check that it is not turned into a decimal string or rounded wrongly on the way.